In the tab snapping logic, the local variable holding the neighbouring tab is called `tabHappen` in both the forward and backward branches. The name is unclear and makes the checks for locked navigation and inactive containers harder to read. Rename it to something that says it is the adjacent tab, with no change in behaviour.

In both scroll directions the code reads `indexStandOnByScrollRectPos`. Moving forward, it checks that the next index is below `tabView.ContainerTabs.transform.childCount`. Moving back, it checks that the previous index is at least zero. It then fetches that neighbour with `tabView.GetTab`. If the neighbour has `LockNavigation` set, or its `Container` game object is not active in the hierarchy, it calls `OpenTabKeepCurrentVelocity` on the current index so the view stays put. The variable for the neighbour is `tabHappen`, which says nothing about its role. I'll rename it `tabAdjacent` in both branches, since that is exactly what it holds: the tab at plus or minus one.

The variable is local to each block, so nothing outside this file depends on the name. This is a pure rename: the bounds checks, conditions and calls stay the same. A test isn't strictly needed. An existing check should still confirm that swiping toward a locked or inactive neighbour keeps the current tab open.